In OpenSDKController, every place that reaches the Android WeChat bridge stores the Java class handle in a local variable called `unityPlayer`. The class it loads is the WeChat SDK bridge, not Unity's player class, so the name misleads anyone reading the code. It suggests the code is touching the Unity activity when it is not, and that makes these methods harder to maintain. The wanted outcome is that the local's name says what it really holds. Behaviour must stay exactly the same, including which Java class is loaded and which methods are called.

There are four places in OpenSDKController that get the WeChat bridge. Three of them are guarded by `weChatReady`, and the fourth is the unguarded `GoToSetting`. Each one creates an AndroidJavaClass for "com.lordano.edu.wxapi.WeChatSDK" and keeps it in a local named `unityPlayer`. It then calls the static `GetInstance` on it to fill `WeChatSDKObj`. In the guarded blocks it also calls `Init` with the app ID placeholder. `GoToSetting` instead calls `GoToSetting` on the instance.

The name `unityPlayer` is wrong for this class. It is the name people use for com.unity3d.player.UnityPlayer, which is how you normally reach the current activity. A reader could easily think this code asks Unity for something. I will rename the local to `weChatSDKClass` everywhere it appears. That names exactly what it holds: the Java class handle for the WeChat SDK wrapper, before `GetInstance` turns it into an object.

The repetition suggests pulling the lazy setup into a helper. I am not doing that here, because it would move behaviour around. The guarded blocks set `weChatReady` before the calls that might throw. `GoToSetting` skips both the guard and `Init`, and it overwrites `WeChatSDKObj` every time. Merging these paths means deciding whether `GoToSetting` should now run `Init` or respect the flag, and this task should not change that. A local rename keeps the scope small and easy to check. The odd indentation in `GoToSetting`, where two statements sit deeper than the line before them, stays as it is.

Each local is scoped to its own block, so the new name cannot clash with the field `WeChatSDKObj` or with any other local. Nothing outside the methods sees these locals, so nothing else should need to change because of the rename. Other files may be touched for unrelated reasons, and that is worth a look. There is no new behaviour to pin down with a test. The check is that the project still compiles and that an Android build still reports WeChat as installed and opens settings just as before. The class string and the method names "GetInstance", "Init", "CheckInstalled" and "GoToSetting" must stay exactly as they are.